The hub's library offers only one built-in session, Mind Massage, ahead of the user's own sessions. A second built-in is wanted: "Spiral Journey", a short stand-alone session with a text script, binaural beats and a strobe effect. It should appear right after Mind Massage and show its length and features like any other entry. The session-file tests need to agree with the new library order.

The library lists the built-in sessions first and then the sessions loaded from the data folder. In this session-file test, OpenLibrary currently returns Mind Massage, Zero, Tones and Custom. The test clicks SessionItem(Clone)#2 to check that Zero shows "None" as its features, then #3 to check that Tones shows "isochronic tones, recorded audiofile". Once Spiral Journey joins the built-in descriptors after Mind Massage, every user session moves down one place. The expected titles need "Spiral Journey" in second position, the expected formatted lengths need "11 seconds", which is what getLengthFormatted probably gives for a Length of 11, and the two clicks become #3 and #4.

I could make the test look up items by title so it no longer depends on position. But the hub tests use the same positional Item indices, and I would rather keep the tests alike and shift the numbers in both places. HubTests need the same shift, including the delete test, which should now leave Mind Massage and Spiral Journey behind. The test should still pin down the full order and the formatted lengths, so that any slip in placing the new descriptor shows up. It should also check that the features text belongs to the right user session after the shift.